The mission's lighting preset sets the sun's energy and the ambient light, but the simulation never learns whether it is day or night, or how bright. Sim code that should behave differently at night has nothing to read. The daylight level should be published when the light is applied.

In the lighting setup in Main, the code turns the preset's direction into the sun's orientation. It sets `_sun.LightEnergy` from `light.Intensity`, scaled by `NightSkyGain` when `light.IsDay` is false, and sets the ambient energy on `_env1997`. All of that stays on the Godot side. Nothing records the day/night state or the intensity anywhere the sim layer can see. The simple fix is to write one value into a static in `I76.Game.Sim.Daylight`, next to the sun setup, computed from `light.IsDay` and `light.Intensity`. I prefer this over having sim code read `_sun.LightEnergy`. That figure is already a rendering number, with its 1.2 factor and the night gain, and the sim should not depend on nodes.

`Daylight.Of` needs to map day to a positive value, probably something that depends on intensity. The tests should check that. The mission test already waits until the terrain, roads, vegetation and `CabClip` are ready. It should also wait until `Daylight.Current > 0`, because t01 is played by day. That proves the value is actually set during loading.